When a ComboBox opens its drop-down list, nothing outside the control learns of it before the list is built. A header that shows contextual help for a combo box needs that notice so it can react as the user opens one.

Today Show() only checks whether _listes is empty and then calls CreerListe(options, null, 0). The only outward signal is onValueChanged, which fires after a choice is made. A listener that needs to act before the list appears, such as the header's help handling, has nothing to hook into. I want a serializable UnityEvent that carries the ComboBox, so it can be wired in the Inspector to something like HeaderController.OnComboboxHelpOpening, the same way onValueChanged is wired. Pushing help logic into ComboBox itself would tie a generic widget to one screen.

I raise the event inside the _listes.Count == 0 guard, just before CreerListe. That way a repeated Show() while the list is already open does not fire it again, and listeners run before the list exists. The event needs a default instance so that Invoke never hits null.

A test should check three things. The event fires once per real opening. It fires before the list is created. It does not fire when the list is already open. The Inspector wiring on existing combo boxes still needs a look.